On Mono, clicking the Burst trigger-out radio button or the Sweep marker radio button in the main window does the opposite of what the user means. The handlers read the button's Checked state after Mono has already flipped it. Each click should toggle the setting from what the instrument currently has, on whichever channel tab is selected.

Both MouseClick handlers, BurstrbTrigOUT_MouseClick and SweeprbMarker_MouseClick, decide what to do from the button's Checked value. They treat it as the state before the click: if it is not checked, they turn the feature on. On Mono, RadioButton flips Checked on a click even with AutoCheck off, and it does so before MouseClick fires. The handler therefore sees the new state and inverts the user's intent. It also enables or disables BurstcobTrigOUT wrongly.

I won't rely on the control's state or on a platform check. Instead, each handler first sets Checked from the stored model value for the current tab, chosen by TabControl1.SelectedIndex: Burst1 or Burst2 TRIGoutON compared with "MARK", and Sweep1 or Sweep2 MarkerON compared with "ON". That is correct on every runtime. Tests should click the way the window system does, Click and then MouseClick, and check that the instrument's replies to "sour1:mark?" and "outp1:sync:mode?" toggle as expected. So the shared Ui.Ask and Ui.Click helpers replace each test file's own copies.